Merge on WELRANO_DOCUMENTSynchronizationParameters should act as a real upsert by primary key. Today, when no row with the key exists and the entity isn't marked new, the row doesn't get inserted. A missing row should be inserted unless the entity is marked deleted, which must not bring a row back.

Merge looks up the row by key, then copies the values and the flags (CopyAll, CopyFlags) from the entity. Only one case is corrected afterwards: when a row was found but the entity is marked new, it clears _isNew and sets _isDirty so Save updates. That means the doc comment, which says Save will insert and may hit a duplicate key, is already out of date for that case. The opposite case is not handled. When no row is found and the entity is not new (for example, one loaded or edited elsewhere), the copied flags make Save attempt an update or nothing, and the row is probably never written.

The obvious fix is to set _isNew to !found. That is wrong for deleted entities: an entity marked deleted whose row is already gone would be turned into an insert and recreated. So when nothing was found, I set _isNew only if the entity is not _isDeleted, and I rewrite the comment to describe the new behaviour. It still needs checking whether Save inserts when the item is new but not dirty. Tests should cover four cases: a non-new entity with an absent key gets inserted, a new entity with an existing key gets updated, a deleted entity with an absent key leaves no row, and a deleted entity with an existing row still gets deleted.